The shop panel script that handles role and weapon selection is hard to read. Its locals have meaningless names like text, text2 and gameObject. It also uses needless qualifiers such as UnityEngine.Object. and base., plus a redundant cast in the exit animation. A local called gameObject hides the component's own gameObject property, so readers can't easily tell which object a line touches. I want this script tidied so each name says what it holds and the calls read like ordinary MonoBehaviour code, in step with similar cleanups elsewhere. Nothing the player sees or any tracked event should change.

Right now RoleSelect and ArmsSelect each declare two strings, text and text2. A switch on the index fills them, and at the end they go into hintText.text and luckText.text. The names tell you nothing. You have to read to the bottom of the method to learn that the first is the bonus hint and the second is the unlock condition or price. AdsInit has the same problem: text holds the highest unlocked weapon index and text2 the highest unlocked role index, and both go to TrackEvent as "Unlock_Weapon" and "Unlock_Role". I'll rename them to match what they carry: hint and luck after the UI fields they feed, and weaponStr and roleStr in AdsInit.

The bigger problem is the local named gameObject. It appears in the role reset, the colour change and the knife spawning loop. Inside a MonoBehaviour that name hides the inherited gameObject property. Any later edit in those methods that means the panel itself would quietly get the spawned instance instead. That shadowing is probably also why OnExitClick writes base.gameObject, even though it has no such local. I'll rename the instance holding the spawned defense prefab to defense and the one in the knife loop to kinfe. "kinfe" is unclear as a spelling, but it matches data.kinfes and kinfePrb, and the sibling manager script uses the same names for the same steps. Matching those is better than bringing in a third spelling.

Once nothing shadows gameObject, base.gameObject can become gameObject. That covers the OnComplete delegate too, where the lambda captures this and still refers to the panel. The UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate calls can drop their qualifier because MonoBehaviour inherits those statics. I could have kept the full qualifier to be explicit, but the other scripts being cleaned up already call Destroy and Instantiate bare. Keeping both styles side by side would just be noise.

In OnExitClick, the target vector casts -Screen.height to float before dividing by 2f. Dividing an int by 2f already gives a float, so the cast adds nothing and I'll drop it. I'll leave Screen.width / 2 alone. It is integer division now and stays that way, so the x coordinate doesn't move.

I'm renaming nothing public and changing no serialized field, so the inspector wiring and any other callers are unaffected. The colour change keeps its order exactly: destroy child 0 of child 2, instantiate the new defense, set its position, then destroy child 0 again if childCount is greater than 1. Every string literal in the switch cases stays byte-for-byte the same, and so do the PlayerPrefs keys. The price checks against data.Roles[roleNum].rolePrice and data.kinfes[armsNum].KinfePrice don't change either.

Since this is behaviour-preserving, a check should confirm the same results as before. For each role index 1 to 3 and arms index 1 to 9, hintText and luckText should show the same strings. The buy buttons should flip interactable on the same gold threshold. Switching roles, colours and weapons should leave exactly one defense child under child 2 and the right number of knife children under player.center, with the expected layer and name. Closing the panel should still slide it down and then deactivate the panel itself. AdsInit should still send the same weapon and role indices to the tracker.